When a file copy fails partway through, the half-written target file is left on disk. A later copy sees that the target exists, treats it as success, and never replaces it, so the truncated file stays. A failed copy should leave no partial target behind.

The copy routines return true early whenever `File.Exists(toPath)` holds, without checking size or content. The comment there admits this keeps a half-written earlier copy in place. I don't want to drop that early-return shortcut, since callers probably depend on skipping files that are already present. The real fault is further down. When an exception is thrown while writing through `tofs`, the catch block only returns false, and the partial file stays behind to be trusted on the next run.

So in both catch blocks that handle write failures, I close `tofs` when it is non-null and delete `toPath`. Both steps sit inside one shared try/catch so that a failed cleanup doesn't hide the original false result. `tofs` has to be closed before the delete, because an open handle would block the delete. If the exception happens before `tofs` is opened, `tofs` is still null and I leave the target alone. This matters because a failure at that point may mean someone else owns the file. The finally block probably disposes `tofs` again, and that needs a check to confirm a second close is harmless. The comment should stop claiming that a half-written copy stays in place. A test should force a failure mid-write and assert that the target no longer exists, and then show that a retry produces a complete copy.